The T64 entry model names things in misleading ways. The entry kind for ordinary tape files is just called "normal", and the end address reads like the true end of the data. It is really only what the directory header claims, and that is often wrong. Callers mistake it for the real extent, so the API should make the distinction obvious.

Today T64Image copies raw.EndAddress from the directory record straight into the entry's EndAddress. It resolves the real size separately into ActualLength through resolvedLength. T64Writer fills the same field with loadAddress plus the data length. Anyone reading the entry sees EndAddress next to ActualLength and has no hint that the first is only the header's claim and can disagree with the data. I could add a doc comment or a computed true-end property, but a comment is easy to skip. Renaming the field to EndAddressDeclared puts the meaning at every call site. For the same reason, Normal becomes NormalTapeFile, so it reads as the T64 directory entry type and not a vague default.

Both are breaking renames. The enum and the entry record need updating, along with every reader and writer use. Other consumers such as extract or listing code probably also need a look. The writer's comment says 0xFFFF wraps in the file. I should check whether the returned declared value matches what actually gets written. Tests should pin two things. An image whose header end address disagrees with its data keeps the header value as declared, with ActualLength taken from the resolved length. A written PRG entry reports NormalTapeFile and the expected declared end.